The printout-logic code no longer builds against the current model. The description of a printout set in the connection map reads the set's condition from a member that is probably gone. The "no printouts" option is compared against an enum name with a Polish diacritic that probably no longer exists. Restoring the standard printouts in the configuration database also gives the user no feedback while it runs. The code should compile again, keep the same map text and filter results, and report restore progress to the progress window.

Today the map builder appends ", warunek zestawu: [...]" using `aZestawAddOnOrd.Warunek`. The filter helper returns "0=1" when `pRodzajeWydrukow` equals `RodzajeWydrukow.Żadne`. Alongside this I am fixing related renames elsewhere, such as `ScriptLanguageType.None` and the `OptimaAccess` property, so I take it the set's basic condition is now `WarunekPodstawowy` and the enum member is `Zadne`. I point both sites at those names. The output text and the "0=1" result stay as they are, and I leave the rest of the map logic alone. That includes the set line being written to `pDrzewo` before its conditions are added. I still need to check that `WarunekPodstawowy` holds the same value the old property did and is not some narrower part of it.

`ConfigHolder` currently only holds `Configuration`, so callers would have to run the COM restore with no progress reporting. I am adding a small method that takes an `IProgressEvents`, calls `AdviseProgress`, then runs `RestoreStdPrintouts`. It calls `UnAdviseProgress` in a finally block, so a failed restore does not leave the sink attached to the COM configuration. Keeping this pairing inside the holder is better than making every caller remember to unadvise. Callers, probably the view side that now has `RedirectMessages`, still need to be wired to it.

Tests should check three things. The map line gains the "warunek zestawu" part only when `WarunekPodstawowy` is non-empty. `Zadne` still yields "0=1". Unadvise runs even when the restore throws.